The data export code still casts snapshots to StatusSource or IDisposable every time it reads their status, hooks or unhooks the status event, or disposes them. Those casts look redundant and make the code harder to read. They should go, with behaviour left unchanged, matching the same cleanup elsewhere.

Right now the code casts mySnapshots[index] to StatusSource each time it checks whether StatusCode is Busy or attaches Snapshot_StatusChangedEvent. In the cleanup loop it casts each TimeSeriesSnapshot to StatusSource to detach the handler and to IDisposable to call Dispose. The other files drop the same kind of casts on searches, chains and doubles. That suggests TimeSeriesSnapshot probably exposes StatusCode, StatusChangedEvent and Dispose directly, so calling them on the typed reference is enough. If it does not, the compiler will say so. I also need to check that these members are not hidden by explicit interface implementations or by members with the same name on the snapshot type, because then dropping the cast would call something different.

Nothing else should change. The Busy check still decides whether to subscribe or to call the handler at once. The null check, detach, dispose and nulling of each array slot stay in the same order. Existing tests covering completion of both busy and already-finished snapshots, and disposal, should pass unmodified.